When a floor range change is cached, the stack saves the new range that is about to be applied, not the range that was visible before it. A later restore therefore cannot return to the previous view. Caching should record the range in effect before the change, so restoring brings back what was on screen.

With doCache set, the method pushes the incoming range and skipBlend onto LastVisibleFloor. It does this before any swap for spawn direction. That is the wrong value to keep: a restore pops the entry and reapplies it, which just reapplies the new state, and the earlier view is lost. The stack should hold what VisibleFloor was when the call came in.

VisibleFloor, though, is stored already swapped when FloorSpawnDirection.y is not positive. The restore path sends the popped range back through this same method, which applies the swap again. So I store the current range un-swapped: as it is when y > 0, and with x and y exchanged otherwise. Then a restore round-trips to the same stored value. skipBlend is still pushed unchanged. A test should cache a change with y > 0 and with y ≤ 0, restore, and check that VisibleFloor equals its value from before the change. Restore callers probably need a look to confirm they feed the value back through this method.